Several methods in the results grid user control use names that hide what they hold. The list of matched items is called "temp…", the inner-exception loop uses a bare `i`, and the name searched for in the DDL is called "resultsetText". The cell display handler also fetches its row from the grid a second time, even though it already holds that item. This makes the code harder to read and review. I want clearer names and no redundant row lookup, with every observable behaviour unchanged: the filtered list, the error messages, the position text and the grid display.

`GetFilteredDataSource` walks `Resultset` and collects the items whose `Matched` is true into a list named `tempResultsetItems`. That list is the method's result, not a scratch value, so `matchedItems` says what it is. The exception handler builds a `StringCollection` of messages by walking the `InnerException` chain with a variable named `i`, and it skips messages it has already seen. `i` reads like an index, and a later method uses a real `i` as a line index, so I'm renaming the exception variable to `inner`. In the DDL position lookup, `resultsetText` holds the last dotted segment of `SqlObjectName`, cut to its first line. `objectName` matches the comment above it and what `ViewDDL` does.

The only change that touches logic is in the cell display handler. When `ri.GetPositionForItem` is null, it currently calls `GetPositionForItem((ResultsetItem)gridView1.GetRow(e.RowHandle))`. That is a second lookup of a row the handler already holds as `ri`, since it has just dereferenced `ri`. Passing `ri` directly removes the cast and the extra grid call. I still need to confirm that `ri` really comes from the same `e.RowHandle` in that handler. If it were taken from some other source, the two could differ, and the change would alter what gets displayed. `ri` can't be null on that path, because `ri.GetPositionForItem` is read just before.

The add-in control's custom display handler has the same double lookup, so it gets the same fix using its `resultsetItem`. That keeps the two grids consistent. The other renames in related files are independent cleanups, and none of them should change behaviour.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. `GetFilteredDataSource` should return only matched items, in their original order. A wrapped exception whose inner message repeats the outer one should report that message once. For the position text, a name found at the start of the third DDL line should give "3:0", and the first matching line should win even when the name also appears later. Finally, the grid should show the computed position when `GetPositionForItem` is null, and the stored value otherwise.